Under Mono, the UI tests that answer dialogs and inspect the main window are unreliable. When a test reaches into a freshly opened dialog or form from its watcher thread, the work can run on the watcher thread itself while the window is still being built. Answers then misfire and tests fail for no real reason. The work should always run on the window's own UI thread.

The dialog watcher in Dialogs finds each new dialog and uses dialog.Invoke to read its message text, record it in _shown, and press the chosen button. The old comment already admitted a weakness: before the dialog is loaded and its window made, Invoke would run on the calling thread. Mono's Control.Invoke seems to do exactly that while the handle is still being created, so the answer touches the form from the wrong thread in mid-construction. BeginInvoke on Mono always posts to the control's own thread. So I'll post with BeginInvoke and wait on it with EndInvoke, which keeps the old blocking behaviour. An exception thrown by the answer should still come back through EndInvoke and reach the existing catch, which records "answer failed: " in _shown. That is probably still wrapped, so the InnerException unwrap stays. I'll update the comment to say the answer gets the dialog once it is shown.

The tests that poke frmMain have the same Invoke pattern, so those calls switch to BeginInvoke as well. They already wait on their own results, so they don't need EndInvoke, though each still needs a check that it waits long enough. A test should confirm that a MessageBox is answered and its text recorded, and that a throwing answer lands in Shown.